The equipment put-on and put-off message handlers pass a close mode to `WorldUIMain.Instance.CloseLastUIPanel` by naming a top-level `ClosePanelEnum`. The close modes belong to `WorldUIMain`, and the method takes them from there. These handlers should name that type directly so the project builds cleanly. Their behaviour must stay the same: close the topmost panel without its close effect, then apply the equipment change.

Today `S2CEquipPutOn` and `S2CEquipPutOff` each deserialize a `PBIntKeyValue`. Each then calls `CloseLastUIPanel(ClosePanelEnum.NO_CLOSE_EFFECT)` and forwards the key and value to `Game.EquipmentMgr.EquipmentChange`, with 1 for put-on and 0 for put-off. The close modes now live in `WorldUIMain`, and the shared enum file drops its standalone `ClosePanelEnum`. That file keeps only a global alias to `WorldUIMain.ClosePanelEnum` for callers that still write the short name. Before that, the loose enum and the one `CloseLastUIPanel` takes are probably two distinct types.

I could rely on the alias and leave these lines alone. Here, though, I write `WorldUIMain.ClosePanelEnum.NO_CLOSE_EFFECT` in full, because the call site already goes through `WorldUIMain` and the owner becomes obvious. Nothing else in the handlers changes. The order stays the same in both: close first, then `EquipmentChange`, as the existing comment says.

Other callers of `ClosePanelEnum` across the project still need a look, though the alias should cover them. A test should confirm that the project builds. It should also check that both handlers still close the top panel with no effect before applying the change, and still pass 1 and 0 respectively.